The test universe that the export job tests run on is too thin for checking how link events are exported. SAL-01 has one loose link event to IT-01. Nothing links from inside a subprocess, nothing links back from IT-01, and the link event has no incoming sequence flow. Tests that pin down the link and connection columns of the workbooks cannot see these cases. The fixture needs link events that cover those situations, and its summary should say what the universe now holds so test authors know what to expect.

TestUniverse.Build sets up group SAL with process SAL-01. It holds task 1 "Receive order", subprocess "Ship" with "Pack" inside, gateway "Paid?", start and end events, link event "To install" pointing at IT-01, and data object "Invoice". Group IT holds IT-01 with only task 1 "Install". "To install" goes into the diagram through Place with nothing attached. No predecessor is set, so any export column that reads preSetConnectedBySequenceFlows comes out empty for it. There is also no link event on the IT side and none inside a subprocess. Exporters that list link events, or resolve them to the target process, are therefore tested against one trivial case only.

I want three cases. The first is "To install" with "Receive order" (the receive task) as its predecessor in preSetConnectedBySequenceFlows. For that I need a named local toInstall so I can add to the list before calling Place. The second is a link event "Ask IT" with IPCode IT-01 added straight into ship.graphicalObjects, with isContainedInSubProcess set to ship. That follows the pattern already used for "Pack", not Place. Place probably adds to the top-level diagram, which would lose the nesting. The third is a link event "From sales" with IPCode SAL-01 inside IT-01. For that I keep the diagram AddProcess returns in a local, install, instead of chaining AddTask onto the call.

One catch: "Ask IT" is not given isContainedInPool or isContainedInLaneOfPool, unlike "Pack". Any exporter that walks lanes may treat it differently, and I should check how that shows up in the expected rows. Adding these elements can also shift row counts and row order in existing assertions, such as the collaboration sheet count of 6 and the positions of rows in the scope sheet. Every export test built on this universe needs to be re-checked against the new contents. The summary comment on the module has to list the new link events, or people will write wrong expectations.

The tests should then pin down several things. The link-event rows should show their target process codes. "To install" should have "Receive order" as its predecessor. "Ask IT" should be reported as sitting inside "Ship". "From sales" should be reported under IT-01 pointing back to SAL-01.